Several scenes built by the game's scene builder start in the wrong state. When the player can afford a prize, the game-over screen does not behave as a "prize ready" state should: the "coins to go" label can stay visible and the ready event is not reliably reported. The card reveal shows "NEW!" before the draw has been decided. In the shop, taps meant for the character shop can pass through to the caddie list's close button behind it. Facebook setup is also bundled onto the ads object. The scenes should start clean, and the shop should block touches.

The build method creates one "ads" object that carries AdmobInitializer, AdmobRewardedVideo and FacebookInitializer together, then sets the AdMob app id and rewarded unit id on it. Facebook has nothing to do with ads, and keeping it on that object ties its lifetime and setup to the ad components. I'll give FacebookInitializer its own "facebook" object made the same way as "save". The Set calls on the ads object look up AdmobInitializer and AdmobRewardedVideo only, so they keep working. Whether anything else looks for FacebookInitializer on the ads object still needs a look.

For the prize bar, both prizeBar.ready and prizeBar.notReady are built active. PrizeBar probably decides which one to show by toggling them, and because ready is already active it likely never sees a real switch. That would explain why "coins to go" can stay visible and why "game_over_prize_ready" may not be logged. Building ready as inactive gives PrizeBar a known starting point. I'm choosing this over changing PrizeBar so that the scene data matches the state it expects. The card's newLabel has the same problem: it is built active, so "NEW!" shows during the reveal before the draw has decided whether the card is new. It should start hidden and only be turned on by the card logic.

The character shop is a bare Ui of 1080 by 1100 with no graphic. It catches no raycasts, and it leaves the top and bottom of the screen uncovered, so a tap can reach the caddie list's "close" button underneath. Making it 1080 by 1920 at the same centre, 540 by 960, and adding an Image gives it full-screen cover and a raycast target. The menu's own "close" button is built before the panel, so it probably sits below it in draw order. That is fine if the shop only expects the back button while the character shop is open, but the order is worth checking. The Image's default colour may also tint the screen, which may need a look.

Tests should pin these down. In the shop, clicking "close" while the character shop is open must leave "character shop" still present. On game over with enough coins, "open prize" should exist, "coins to go" should be absent, and the Firebase prize-ready line should be printed. Shortly after "collect", "new" should not be found yet; it should appear only after the draw finishes.